The purchase order page mixes up users. When two people build orders at the same time, one person's products, supplier or employee choice can show up in the other's order, or the total comes out wrong. The page also crashes instead of explaining what is wrong. This happens when someone saves, deactivates, edits rows or adds a line without an open order, adds without choosing a product, or types a non-numeric product code. Each user's order should stay their own. Misuse should show a short message, such as "Ingrese un producto para agregarlo", instead of an error page.

Right now the page keeps its working order in `Cache` under the key "pedido" and the looked-up product under "producto". `idProducto`, `idProveedor` and `idEmpleado` are `public static int` fields. `Cache` belongs to the whole application and static fields belong to the app domain. So every user of the site shares one order, one product and one set of ids. When a second user opens a new order, `PedidoDataBind` overwrites the first user's order in the cache. Whatever the first user adds next goes into the second user's object. There is also a slip in `btnAgregar`: after it adds a line it stores the order under "venta", not "pedido". That only works because the object in the cache is the same reference anyway.

The order object and the product belong in `Session`. That keeps them per user, and the sales page already works that way. I considered `ViewState` for the order too, but `Pedido` with its `Detalle` list may not be serializable. It would also inflate every postback, so `Session` fits better there. The three ids are small ints, and `ViewState` suits them best. It ties the choice to the page instance, not just to the user, so two tabs don't fight over the same supplier or employee. I keep them as public properties with the same names, so the rest of the page reads and writes them unchanged. A missing entry reads as 0.

Because the order now outlives a single page visit, an old one could follow the user into a later plain visit to the page. On the first load I clear "pedido" before acting on `acc`. The "nuevo" and "editar" paths store a fresh order again through `PedidoDataBind`, and a bare visit leaves nothing behind. Every handler that reads the order must then cope with null: `btnGuardar`, `btnDesactivar`, `gvDetalle_SelectedIndexChanged`, `gvDetalle_RowCommand` (checked before parsing the command argument), and `btnAgregar` after `NewMethod()`. Each sets `lblMensaje` to one shared "Abra un pedido o pulse Nuevo" text and returns.

`btnAgregar` has another hole. When a quantity is typed but no product was picked, `idProducto` is 0, `BuscarProductoPorCodigo` probably returns null, and building the detail line blows up. That case should show "Ingrese un producto para agregarlo", the same text the empty-quantity path gives. In `btnBuscaProdId_Click`, `int.Parse` on arbitrary text throws, so I switch to `int.TryParse`. A non-number then simply doesn't search.

`btnGuardar` reads "Quitar detalles" from the store. I'm moving that read to `Session` too, but I still need to check that whatever writes that list writes to `Session` as well. Otherwise removed rows would be silently ignored. The sales page should get the same null guards and the same `TryParse` for consistency. Its order is already in `Session`, but it still has static id fields I should look at separately.

The test needs to show the isolation. Two users in the purchasing role each open a new order, pick different products priced 2 and 3, and add one unit each. Each must see only their own total, 2.00 and 3.00. One of them then loads the page without `acc` and presses Guardar, and must get "Abra un pedido o pulse Nuevo" rather than a crash. The existing build-up helper should also check that adding with a quantity of 1 but no product shows the product message.